On Mono, the template controls that load a skin from FileUrl cannot find the controls inside that skin by ID. When an ID is missing, the lookup keeps calling itself and never returns. Views and editors need to fill and read skins by ID on Mono.

FindControl first tries base.FindControl. If that returns null and there is at least one child, it asks Controls[0], the user control loaded from FileUrl, for the id. The loaded control is its own naming container, which is why this fallback exists. On Mono, a FindControl call that cannot resolve an id asks the naming container again, which is this control. So a miss inside Controls[0] comes back into our override. The override runs the fallback again, and the recursion does not end.

I keep the one-level fallback and add an instance field, _finding, that is set while the fallback call runs. A re-entrant call then gets only the base result, and a miss returns null. Rewriting the lookup to walk the children myself would be a bigger change for the same behaviour. The flag is per instance, so nested template controls each guard their own lookup.

Tests should load in-memory skins with ID-bound value boxes. They should check that ObjectViewControl and a custom container render the object's values into the skin. They should also check that ObjectEditorControl writes the posted values back on accept, with the posted text converted to the property's type.